Several crisis systems no longer build against the current game state and alert APIs. Each one checks whether the game is still running against a different outcome enum or member name: MissionOutcome.InProgress, RunOutcome.InProgress, EndingOutcome.InProgress, SimulationOutcome.Running, GameOutcome.InProgress or GameOutcome.None. They also pass CASSIE broadcast timing arguments under names the helper does not accept. Every crisis system should stop updating once the game has ended, using the one real outcome check. Every broadcast should pass its repeat window and hold delay under the helper's real parameter names, keeping the numbers it uses today.

In the research race, SCP-079 cascade and surface weather systems, each Update method returns early on a zero or negative delta, or when world.Outcome differs from a "still running" value. Here that value is written as MissionOutcome.InProgress. The sibling systems use RunOutcome.InProgress, EndingOutcome.InProgress, SimulationOutcome.Running, GameOutcome.InProgress, and in TimeLoopCrisisSystem GameOutcome.None. world.Outcome has one type, and that type is GameOutcome with a Playing member. So most of these comparisons probably do not compile, and any that do compare against the wrong member.

The Broadcast calls to CassieAlertHelper have drifted the same way. In this file they pass expireMinutes and throttleMinutes. Elsewhere I find expireRealtimeSeconds with preDelay, cooldownMinutes with dedupeWindowDays, and cooldownMinutes with historyWeight. The helper's real named parameters are cooldownMinutes and holdSeconds, so every call needs to use those names. Each call site already has the values it wants: a large integer window such as 240, 1440, 10080 or 30 * 24 * 60, plus a small float of 5f or 7f. I am keeping those numbers exactly and only fixing the names.

I considered adding overloads or aliases on CassieAlertHelper that accept the old spellings, or an extension that maps each outcome enum to GameOutcome. That would leave four or five vocabularies for one concept and hide which name is real. A per-call-site rename is mechanical, easy to review, and leaves one spelling for future systems to copy. The same drift affects GocObserverSystem.ForceDeploy in the supervision system: its ticksToArrive argument becomes extendedDays, and its comment should say a 45-day cooldown rather than 45 ticks.

The units are the main trap. Some old names implied realtime seconds (expireRealtimeSeconds) or days (dedupeWindowDays), so renaming the argument to cooldownMinutes or holdSeconds states a unit the old name did not. The bio quarantine windows of 240, 120 and 60 are now read as game minutes. I am treating those values as already tuned for the helper, but they are worth a second look. The cascade broadcast keeps its 7f hold while the others keep 5f.

The guard change matters for TimeLoopCrisisSystem in particular. If GameOutcome.None ever meant "not yet started" rather than "in progress", that system may have been running or skipping at the wrong times. After the fix it runs only while the game is Playing. The day-boundary logic in these systems is untouched: peer progress, the weather roll and the GOC daily checks still fire only when GameMinute % 1440 == 0. The research race comment already notes that a delta stepping over that minute skips the day, and I am not changing that here. Other files outside these systems may reference the old enum names too, so I need to search the whole project for them.

A test should set world.Outcome to a non-Playing value, call each Update with a positive delta, and confirm nothing changes: no race progress, no weather start, no cascade evaluation. With Playing and the right GameMinute, the same calls should advance. For broadcasts, a test should check that two calls with the same key inside cooldownMinutes produce one alert, and that the recorded hold matches holdSeconds. That pins down that the values reach the right parameters.